The Logic Apps sync worker reports a subscription as successfully synced before its resource groups have finished processing. Failures inside the per-resource-group work are never seen, so the subscription settings get their error cleared and are marked as updated even when processing failed or is still running. The run should finish only once every resource group has been processed, and any failure should reach the existing error handling. The Windows identity captured for impersonation should also be released once the work that uses it is done.

In Run, after syncing resource groups that are no longer in configuration, I call ProcessResourceGroupsAsync and then only call GetAwaiter() on the task it returns. That fetches an awaiter and never waits on it, so Run moves straight on. It sets _subscriptionSettings.Error to null and IsUpdated to true while resource groups may still be processing. Anything thrown by ProcessResourceGroupAsync ends up on a task nobody observes, so the catch below in Run never sees it.

Run is synchronous, so making it async would ripple into whatever calls it. I'll probably block with GetAwaiter().GetResult() rather than .Wait() or .Result. It waits for completion and rethrows the original exception instead of an AggregateException, so the existing catch handles it the same way as other failures in Run. The catch probably records the message in the settings, and that still needs a look. One risk is a deadlock if there is a synchronization context. This is a background worker item and the inner work runs through Task.Factory.StartNew, so it is probably fine, but I want to confirm nothing above Run installs a context.

In ProcessResourceGroupAsync, WindowsIdentity.GetCurrent() returns a disposable identity that is never disposed. Once the caller waits for completion, I can wrap it in a using block placed around the awaited StartNew. The identity then lives until the lambda's Impersonate() scope has finished and is released afterwards. The identity must still be captured before StartNew on the worker thread, and the Consumption-before-Standard order stays as it is. A test should check that an exception from processing one resource group leaves Error set and IsUpdated not set to true. It should also check that a successful run sets IsUpdated only after every group has been processed.